The deck manager no longer builds, because the localization entry's text is now read through a method call rather than a property. Other code also expects the deck manager to offer an `Apply` entry point and an `auG` accessor for its deck options. Both are needed so the loading-message path and those callers work again.

Right now the deck manager picks a wait message by `reason`: 2 means changing the card back, 1 means applying a new deck, and anything else shows the generic please-wait text. Each branch reads `Localization.Find(...)?.Text` as a property. The localization type probably exposes `Text` as a method now, so I need to call `Text()` in all three branches. I keep the null-conditional so a missing key still yields null and falls through to the existing `message == null` handling. The updater's version label needs the same fix for `Text ()?.ToLower ()`.

For the names other code expects, I forward rather than rename. `Apply()` simply calls `EnsureSettingsLoaded()`, and `auG` is an expression-bodied getter over `Options`. That way existing callers of the old names keep working and no second state is created. Because `auG` reads the field each time, it follows any later reassignment of `Options`. The meaning of the short name is unclear, but it must match its callers exactly. I'm adding the same kind of thin forwarders in the updater and camera classes. Tests should check each `reason` branch's message, the null fallback, that `Apply()` behaves the same as `EnsureSettingsLoaded()`, and that `auG` returns the same instance as `Options`.